The main window's code-behind has accumulated handlers and helpers that appear in more than one place, or in stale forms: the settings save for the pay panel, the contract-terms button, the add and modify handlers for additional benefits, the benefit list rebuild, the bases confirm button and the database copy button. The two modify-benefit handlers even build the benefit dialog differently. I want each of these to exist once, in one consistent form, so the window builds cleanly, every button and list keeps working as it does for users today, and future fixes land in one place.

This part of the window currently carries four members. UpdatePanelPlac copies the base pay, functional allowance, seniority allowance and working time from the text boxes into wskaznikiOgolneBiezace and writes them, plus the in-memory premium and night multiplier, to the user settings. btnWarunkiUmowy_Click opens WindowWarunkiUmowy and reloads the contract terms if the dialog reports a change. btnDodajSwiadczenie_Click and btnModyfikujSwiadczenie_Click open WindowDodatkoweSwiadczenia with a two-argument constructor, the modify handler fills it from a DodatkoweSwiadczenie, and both then always refresh the payments and lists and set panelEwidencyjnyChanged.

The trouble is that MainWindow is one partial class spread over several files, and the same names show up in other parts of it too. Another part has btnEModyfikujSwDodatkowe_Click, which uses a three-argument constructor, reads from listaDodatkowychSwiadczenBiezaca, and refreshes only when the dialog's save flag is set. Another holds SwiadczeniaDodatkoweLbx, which this file calls. A third declares the class as implementing IComponentConnector and IStyleConnector itself and carries KodPodstaw, btnUPPodstawyZatwierdz_Click and btnKopiujBaze_Click. Two definitions of one member in a partial class will not compile, and an interface list repeated by hand next to the one WPF generates for the XAML is at best redundant. The two constructor shapes also suggest that at least one copy no longer matches the current dialog. I probably have to check each name to see where the surviving definition lives.

I will delete these copies from this file and the matching ones elsewhere, not rename them or reconcile them into one merged version. Renaming would keep dead handlers around that no XAML event points to. Merging would mean deciding which refresh behaviour is right, unconditional or save-gated, and that is a behavioural choice the build problem does not require. Removing the duplicates leaves a single definition per name. The XAML's Click attributes then bind to it, and the behaviour is exactly whatever that surviving definition already does.

The risky edge is the XAML wiring. Every handler name referenced in markup, such as btnWarunkiUmowy_Click, btnDodajSwiadczenie_Click, btnModyfikujSwiadczenie_Click, btnUPPodstawyZatwierdz_Click, btnKopiujBaze_Click and btnEModyfikujSwDodatkowe_Click, must still resolve to exactly one method somewhere in the class. The same holds for callers of UpdatePanelPlac, SwiadczeniaDodatkoweLbx and KodPodstaw. If any of these has no other definition, removing it would turn a duplicate-member error into a missing-member error, so I need to search the whole project for each name before deleting. The modify handler here indexes dodatkoweSwiadczenia with SelectedIndex without checking for -1. I am not carrying that code forward, but the surviving modify path still needs a look for the same problem.

Besides this file, the other partial files drop their copies: btnEModyfikujSwDodatkowe_Click, the SwiadczeniaDodatkoweLbx body, KodPodstaw, the bases confirm handler, the database copy handler, and the hand-written IComponentConnector and IStyleConnector declarations. The generated partial should supply those interfaces. Whatever code still constructs WindowDodatkoweSwiadczenia has to use the constructor that actually exists, and I need to confirm which one that is.

For verification, the first check is that the project compiles with no duplicate-member or missing-member errors. After that, a test or manual pass should click each affected button: contract terms, add and modify benefit, the ESD modify button, confirm bases and copy database. Each should open the expected dialog and refresh the lists once. Saving the pay panel should still persist the settings values. Modifying a benefit with nothing selected should be tried explicitly, so the surviving handler's handling of index -1 is known rather than assumed.